The key manager breaks in several everyday situations. A passphrase containing "|" makes key and subkey generation read the wrong fields. Delete, trust, subkey and details actions crash when no key is selected, for example with an empty keyring. Cancelling a clipboard encrypt or decrypt pastes the previous operation's result back onto the clipboard, or errors when there is none. Passphrases should accept any character. Menu actions with nothing selected should do nothing. A cancelled clipboard operation should leave the clipboard as it was, so users don't lose data or see crashes.

Both background workers here, the key generation one and bwMakeSubKey_DoWork, get their arguments as one string. They split it on '|' and read fields by index. For the subkey worker the comment gives the order: type number, length number, expiry, passphrase, with the first two cast straight to enums. A '|' inside the passphrase adds a field. In the key generation worker, where the passphrase is not last, it shifts every later index. Either way the wrong value reaches gpg, or an enum cast or conversion gets garbage.

I could escape '|' on the sending side, but that is fragile and every caller must do it the same way. RunWorkerAsync takes an object, so the clean fix is to pass a string array and cast e.Argument to string[] in the worker. No delimiter means nothing needs escaping. The subkey form and the decrypt form's file path both change to send arrays. Every caller of the key generation worker must switch too, and I still need to check all of them, because a leftover string argument now fails the cast at runtime instead of splitting wrongly. The array keeps the same field order, so the indexing and the comments about it stay as they are.

Next, the key list handlers. Delete, set trust, the handler after it, and make-subkey all cast lstKeys.SelectedItem to an OLVListItem and read RowObject right away. With an empty list, or with no row selected, SelectedItem is null and this throws. I return early in each. The make-subkey handler calls guiAble(false) before reading the selection, so its early return must call guiAble(true) first, or the window stays disabled. Details reads globalVar.SelectedPgpKey, which is only set by a selection change or the subkey menu. On an empty keyring it has never been set, so I return when it is null rather than open frmKeyDetails on nothing.

The clipboard flow: each encrypt or decrypt clipboard menu item stores the clipboard text in globalVar.StrTextToEncryptDecrypt and opens the form. When the form closes, decrypt_FormClosed writes globalVar.StrEncryptDecryptResult to the clipboard. That result is never cleared between runs. A cancelled decrypt therefore writes back whatever the last run produced and overwrites what the user copied. I clear the result to an empty string in all four clipboard entry points before opening the form.

Clipboard.SetText throws on a null or empty string. So after a cancel, the close handler would now throw instead of pasting stale text. I wrap the SetText call and ignore the failure. Skipping an empty result is exactly what leaves the clipboard untouched. An explicit empty check would also work. The try is broader, but it also covers the clipboard being briefly locked by another process.

Tests should cover these cases. Change a key's passphrase to one containing '|' and check that decrypting the file with that passphrase succeeds while empty and wrong passphrases fail. Encrypt to the clipboard, put the ciphertext back, open the decrypt form and cancel, and assert the clipboard still holds the ciphertext. It would also help to click delete, trust, subkey and details on an empty keyring and assert nothing throws and the form is enabled again afterwards.